Two tests in NkeTests repeat the same five-step setup before running the scheduled task. Each one enables the Influx scheduler in the NKE general settings, saves it, and starts module execution on the host. Having this block copied means any change to how a test turns the scheduler on must be made twice, and the copies can drift apart. The tests should share one place for this setup while behaving exactly as they do now.

Right now the test that mails a file after the station is saved and the test that sets DownloadConfigurationAndUpdate on the station both do the same thing inline. They fetch the NkeGeneralSettings singleton from the repository, set InfluxScheduler.Enable to true, update and save, then call host.StartExecution(module) before running host.Tasks.Tasks.Single(). The step order matters. The settings have to be saved before execution starts, or the scheduler may probably not register the task. In the second test, the station update made just before this also relies on this SaveChanges to be saved. So the shared code must keep the same order and still call SaveChanges.

I'll pull the block into a private static helper next to SaveStation. It takes the InfluxHost, the SirenesModule and the IConfigurationRepository that SaveStation already returns. I prefer this to folding scheduler enabling into SaveStation, because other tests probably use SaveStation without wanting the scheduler or execution started. Adding a flag to SaveStation would also make each call harder to read. Both call sites then become a single line, and what the tests check stays the same: the captured error traces in the first test, and the results of the task run in the second. No new test is needed. The refactor is right if both existing tests still pass unchanged.